On the tabbed screen, a horizontal swipe can move the user off the current tab. Swipes on the My Job Cart web content should not pull the user to another tab. Tab paging by swipe should be something we can turn off, while tapping a tab still switches tabs.

The tabs sit in a pager with id viewPager2. SelectTab switches between tabs such as "My Job Cart" by tapping, and each tab loads its own web view, like myJobCartWebView with mycart.ftl. Swipe gestures on the pager probably change pages today with nothing to stop them, so a drag meant for the cart page can slide the user to a neighbouring tab. A plain pager has no switch to turn this off. So I want a small CustomViewPager subclass with setPagingEnabled(bool). When it is false, it ignores touch-driven paging. Programmatic and tab-tap selection keep working.

Blocking the gesture inside each web view would need the same logic in every tab, so a flag on the pager is simpler. I need to check that the layout inflates CustomViewPager under viewPager2, or the cast fails. The test should turn paging off, swipe left, and check that "My Job Cart" is still selected. After that it should confirm that navigating myJobCartWebView to the login page, then webview to the main page, still leaves myJobCartWebView on mycart.ftl.